Clicking delete all files, or delete selected files, on the Digi vu reader screen freezes the app, or hangs it for good, while the confirmation prompt and the deletions are in progress. Both commands should keep the UI responsive until the delete work has finished.

Today `DeleteFiles` and `DeleteSelectedFiles` are synchronous `[RelayCommand]` methods. Each one calls `DeleteChosenFiles(...).Result`, which blocks the UI thread until the returned task completes. The comment even says it "blocks until the confirmation has been answered". If `DeleteChosenFiles` shows a confirmation dialog or awaits anything that needs to come back to the dispatcher, which is probably the case, `.Result` deadlocks. Even without a deadlock, the window freezes for the whole deletion.

The fix is to make both methods `async Task` and await `DeleteChosenFiles`. CommunityToolkit then generates async relay commands, so the bindings in XAML should keep working, but the generated command names and types still need a check. The existing try/finally blocks stay in place. `_suspendRefresh` is still set before the await, and the code after the await still runs on the UI thread once the await finishes. A test should show that the command does not complete while a confirmation is still pending, and that the finally blocks run even when the deletion throws.